When a pirate nest or another mob base is hit by the player's laser, it should take the damage and stay exactly where it was placed. A base is meant to be a fixed installation, and today a hit can shift it away from its spawn spot.

MBPrefab gives the mob base a CircleCollider2D and a Kinematic Rigidbody2D. The summary explains why a body is there at all: the base's own shots read the attacker's Rigidbody2D, so the body has to stay. The problem is that a kinematic body can still have its position changed. Whatever runs when a hit lands (probably knockback or impulse code applied to the target's body) can shift the base, which breaks the idea of a fixed installation. Making the body Static keeps the Rigidbody2D component in place for the shooting code, and a static entity is not moved by hits.

I still need to check whether anything moves the base through its Rigidbody2D on purpose, such as MovePosition or setting a velocity. On a static body those calls would probably do nothing or produce warnings. I also need to confirm that shots reading the attacker's body still behave correctly when that body is static. The test should spawn MB_PirateNest at (0, 30) and fire the laser for a while. It should then assert that health dropped and that the position is still exactly (0, 30).